The collider conversion code in the physics namespace fails to compile now that there is a Debug namespace under Common. Its error logging for unsupported collider types in move physics must still reach Unity's console with the offending game object, and still throw.

Today, when isMoveCollision is set and the collider is a sphere, capsule or mesh, the code calls Debug.LogError with a "not supported in move physics! Use Box or Terrain!" message and collider.gameObject as context, then throws an Exception with the same text. The code sits inside namespace Common.Game.Physics. The new BEPU scene code imports Common.Debug, so a Debug namespace under Common now probably exists. C# resolves a simple name by walking out through the enclosing namespaces before it checks the file-level using directives. That means the bare name Debug probably binds to Common.Debug, and LogError no longer resolves.

A file-level alias `using Debug = UnityEngine.Debug` would not help, because the Common namespace is searched before that alias. Renaming Common.Debug would touch much more code. Writing UnityEngine.Debug in full at these three call sites is the smallest clear fix. Other files that use a bare Debug inside the Common namespaces probably need the same check. I can test this by compiling, then confirming that each unsupported collider type in move mode still logs with its game object as context and throws with the same message.